The magic store keepers misbehave in two ways. When three of four keepers are unlocked and the player can afford the fourth, the red dot on the main screen's magic button never appears, so the player is not told about an unlock they could make. Unlocking a keeper also goes through even when the island's reputation is below its cost, which takes reputation the player does not have. The red dot should show whenever the next locked keeper is affordable, including the last one. An unaffordable unlock should leave both the keeper and the reputation unchanged.

The red dot check first looks at the unlocked keepers. It then tries the keeper after the last unlocked one only when unlockedMax < list.Count - 1. With four keepers and three unlocked, unlockedMax is 3, which is not below 3, so the fourth keeper's cost is never compared. That is an off-by-one. The correct bound is list.Count, and that bound still keeps list[unlockedMax] in range once every keeper is unlocked. Separately, ShopGame's unlock path returns early only when the keeper is already unlocked, then subtracts data.UpgradeCost from Reputation without checking whether the player has enough. It needs an early false return when the cost exceeds the current reputation.

Both fixes go in the game code. This test class has to pin down each of them, and it also checks the UI around unlocking. In the existing upgrade test, after the first keeper levels up and reputation is 20, I assert that the second keeper's row still shows its btn_UnLock button. In the test that drains reputation down to 1, I call Unlock on the second row and assert that keeper stays locked and reputation is still 1.

For the red dot, I build a save in which keepers 1 to 3 are levelled so that, per the save's comment, none of their upgrades fits the 81 reputation. The locked fourth keeper costs 80. Because the comparison is a strict greater-than, 81 against a cost of 80 must light the dot, and nothing else can. The test boots from that save and waits for UI_Main.inst.magic_msg to become active.